The private field in PackScript that holds how many celebration balloons to spawn is spelled "balooons_count", with three o's. The typo makes the code harder to read and to search: anyone grepping for "balloon" next to "count" misses it, and it clashes with the correctly spelled balloon_ended, balloon_spawned and incrBalloonsCreated around it. I want the field spelled correctly everywhere it is used in the class, with no change to how many balloons appear or when the end sequence fires.

Right now the class keeps a private int, balooons_count. The balloon-spawning code sets it from timePass: 10 when under 5 seconds, 7 under 10, 5 under 20, otherwise 3. It then passes it to Main.MyConfig.incrBalloonsCreated. It also bounds the loop that instantiates balloons from the "SpriteBalloon" object, and the check i == balooons_count-1 schedules balloon_end on the last iteration. The only problem is the misspelled name. It sits among balloon_ended, balloon_spawned and the config method, which are all spelled correctly.

The field is private, so a rename inside this class should be all that's needed. There is nothing else to update. Unity doesn't serialize private fields without an attribute, and none appears on this declaration, so no scene or prefab data should depend on the name. I'll still search the project for the old spelling in case something reaches it by string, such as a SendMessage call or reflection. That's unlikely for a private int, but it's cheap to confirm. I could add a public property with the right name and leave the field alone, but that would just keep the typo alive behind a wrapper. A straight rename of the declaration and its seven uses is simpler.

Behaviour has to stay identical. The thresholds, the count passed to incrBalloonsCreated, the loop bound and the last-index check that triggers balloon_end all keep the same values and comparisons. There's no logic to test beyond confirming that the class compiles and that a solve still spawns the expected number of balloons for its time bracket.